Two year checks on a report's period do not treat the year as a plain integer. One is the exception that keeps this report type editable for 2004 and 2005 under the MF factory. The other is the lookup for an existing report of the same type and unit in another period of the same year. Both checks must match the years correctly again.

Right now the read-only getter compares Okres.Rok directly with the literals 2004 and 2005. The duplicate-report lookup compares h.okres.Rok with Okres.Rok inside the LINQ query over db.Sprawozdania and db.OkresySprawozdawcze. Other code that reads the same property casts it first, for example `(int)this.Okres.Rok >= 2014` and `Convert.ToInt32(okres.Rok)`. So Rok on the period model is probably not a plain int, or no longer is. In that case comparing it with an int literal either fails to compile or does not compare the values. Inside the query expression, the uncast value may also fail to translate into a parameter the provider can use.

I will cast Okres.Rok to int in both places. That matches the `(int)this.Okres.Rok` form the sibling code already uses. In the query it also means an int is captured and compared with the column. I am not changing h.okres.Rok, since that is the entity column and is already numeric. A null or non-integer Rok would make the cast throw. I assume every loaded period has a year, but any other direct comparisons of Okres.Rok in the project still need a look. Tests should check two things. First, under the MF factory with type c0f0457b-…, 2004 and 2005 are not locked, while other years still follow the DokumentFullReadOnly rule. Second, the lookup finds a report in a different period of the same year, respects the liquidated-period filter, and ignores other years.